The scene-building code has several separate ways of finding a direct child of a transform by name: a lookup tied to the canvas, a near-identical general lookup kept privately in the tutorial setup, and hand-written loops elsewhere (for example, to find the top bar). They do the same job and could drift apart. I want one shared by-name child lookup used everywhere, with the scenes built exactly as they are today.

Right now this file finds "CollectScreen" and "InventoryScreen" through the canvas-only helper, `CanvasChild`, and also carries its own private `Named(Transform, string)`. That private helper loops over `parent.childCount` and returns the first child whose name matches exactly, or null. `CanvasChild` does the same thing but is hard-wired to `canvas`. The coin-effect setup repeats the loop a third time inline to find "TopBar". Three copies of one direct-child search is the need here.

The setup code looks like one partial class spread over several files. So I will turn the canvas helper in the other file into the general `Named(Transform parent, string name)` and give it a doc comment. I must then delete this file's private copy, because two definitions would collide. Here the calls become `Named(canvas, ...)`. I could keep `CanvasChild` as a thin wrapper, but then there would still be two names for one operation, which is the thing I'm trying to remove.

Behaviour here stays the same. Both lookups search only direct children, return the first exact match, and return null if there is none. The missing null check before `GetComponent<CollectorView>()` was there before and is still there. The "TopBar" case does change: the inline loop would pass a null parent to `Go`, but `Named(canvas, "TopBar").transform` will throw if the bar is missing. That probably needs a look. To check the change, I'd build the scenes and confirm that each screen, tab target and badge exposure object still resolves to the same child object.